In the automatic weapon's firing code, the ejected shell casing is held in a local named `temp`. The name says nothing about what the object is. Give the variable a descriptive name so the shell-ejection logic reads clearly, with the firing behaviour left exactly as it is.

When the automatic weapon hits a target, it sends `doDamage` with `SendMessageOptions.DontRequireReceiver`. It then instantiates `shellPrefab` at `shellSpawnPoint`, pushes the shell's rigidbody with a randomized impulse force and torque, destroys it after 10 seconds, and plays `soundShoot`. The problem is only the local `temp`. It appears eight times in a short block, and a reader has to work back to the prefab to see that it is a shell casing. Renaming it to `shell` makes the force and torque lines explain themselves. A comment or a helper method would add structure for a four-line block and is not needed. This fits a wider cleanup of vague local names such as `temp`, `movie1`/`movie2`, `damageQual` and `EnemyCollision` in the damage and weapon scripts.

Behaviour must not change. The spawn position and rotation, the random impulse, the negative random torque, the 10-second destroy and the sound all stay the same. I need to replace every use of `temp` in the block so nothing still refers to the old name. I also need to check that `shell` does not shadow a field with that name. Since this is a rename, there is nothing new to test. A manual firing check that shells still eject and disappear is enough.